The FpML exercise-time check (shared-6) never fails. When earliestExerciseTime is at or after latestExerciseTime, validation still reports success. The ird-25 rule's outcome is also not folded into the overall result. Validate() should return false when these rules are broken, so bad trades are caught.

Today, in both exercise classes that carry shared-6, the else branch builds the message "earliestExerciseTime ... >= latestExerciseTime ..." but still sets r to true. The rule logs text yet never counts as a failure, and the doc comment even says it never fails validation. The fix is to set r to false in that branch in both places and to rewrite the summary so it states the rule: when latestExerciseTime is given, earliest must come before it. If latestExerciseTime is absent, nothing changes. Separately, after ValidateResult for ird-25, r is never ANDed into b, so that rule can log an error while Validate still returns true. I'll add b&=r and clear msg before returning b&base.Validate().

Other rules probably follow the same pattern, and I should look for any other branch that sets r=true by mistake. Tests should build exercise elements with earliest before, equal to, and after latest, and assert that only the ordered case validates. The equal case should fail, since the message uses >=. They should also check that the ird-25 failure now makes Validate return false.